Calling ShowDialog a second time on the same file dialog wrapper fails or misbehaves. Filters and custom controls from the earlier call are still on the underlying CommonOpenFileDialog when new ones are added. Each ShowDialog call should start from a clean dialog so the wrapper can be reused.

Right now m_FileDialog is a single CommonOpenFileDialog created with the object and kept for its whole lifetime. ShowDialog calls SetPropertyToFileDialog on it, and per the comments that is where filters and controls get added. A second ShowDialog stacks new filters and controls on top of the old ones. Controls with the same identity may also be rejected once the native dialog has already been shown. Clearing the collections by hand would mean knowing every piece of state the dialog keeps. Disposing the old instance and creating a fresh one at the start of ShowDialog is simpler and more complete.

The retry loop inside one call still reopens the same instance, and the comment saying so stays true. The field comment needs rewording to describe the per-call replacement. Any other code holding a reference to m_FileDialog, or reading its results after ShowDialog, still needs a look. A test should call ShowDialog twice and check that the filter count does not grow.